The transpose/reshape routine in the data-management node is slow on large spreadsheets, and its bookkeeping is fragile. For every case it checks every key variable for missing data, even when missing data is treated as a valid value. For every cell it asks the source spreadsheet for a value variable's type again. The list of new output variables stores the value-variable index as a string and parses it back later. I want the same output, with fewer redundant calls into the spreadsheet and clearer, typed bookkeeping, so reshaping large data sets is faster and easier to maintain.

The method walks every case of `source`. It builds a column code from `colVars` and collects each value into a `cells` dictionary keyed by row key, code and series index. Then it creates one output variable per combination of code and value series. Before each case it ORs `get_MissingData` over all row and column variables into `missingKey`. This happens even when `specs.MDAsValidValue` is true and the result cannot matter. Inside the inner loop it calls `source.get_VariableType(valueVars[i])` for every case and every value variable, purely to choose between `get_Text` and `get_Value`. These are calls into the STATISTICA object model, which are probably far more costly than ordinary managed calls. They repeat work whose answer never changes during the loop.

A variable's type is fixed for the whole pass. So I compute a bool array `textValues` once, parallel to `valueVars`, before the case loop, and index it both in the value-collection loop and where output variable types are set. For the missing-data check I test `specs.MDAsValidValue` first. I use `Any` over `rowVars.Concat(colVars)`, which stops at the first missing key instead of visiting all of them. That keeps the meaning the same: a case is skipped only when missing data is not a valid value and at least one key variable is missing.

`newVars` is currently a list of `string[]` holding code, index as text and display name. The later type check calls `int.Parse(newVars[n][1])`, and the lookup key is built from the string pieces. I switch to `Tuple<string, int, string>`. That makes the index an int, removes the parse, and lets me index `textValues` directly. I keep a tuple rather than adding a small class because the structure is local to this method and the change stays contained. The cell key format does not change. When the `int` index is concatenated into the lookup string, it formats the same way as `i` does where the key is first built, so lookups still match.

One edge case is the aggregated mode. There, `series` is 1 and cells are stored under index 0, so `Item2` is 0 and the lookup stays consistent. The type assignment is guarded by `!aggregated`, so `textValues` is only read there in the non-aggregated path, where the index is a real position in `valueVars`. An empty `valueVars` gives an empty array, and nothing indexes into it. The `MaxNbOutputVariables` check and the code sorting only use the count and order of `newVars` and `codes`, which I leave untouched. The code between those points should still get a quick look to confirm it does not index `newVars` as an array.

No other file needs changing, since the method signature and output layout stay the same. It is still worth searching the file for any other place that reads `newVars` elements by array index.

A test should pin down that output is identical before and after. It should cover numeric and text value variables in both the preserve-order and interleaved layouts, and the aggregated case. It should check that text value variables still produce text-typed output columns. It should also check that cases with missing keys are dropped when `MDAsValidValue` is false and kept when it is true.